The screen summary string in Program calls balls() twice, once to collect the distinct sprite names and once to get the count. The two calls can disagree, and the work is repeated. Each summary should come from a single snapshot of the stars, so the count and the sprite list always match.

Right now screen() builds a status line from TimeManager, the "Player" crafts and the balls. It calls balls() once for the Select that collects distinct tk2dSprite names from each star's first child. Then it calls balls() a second time for the Length it prints as the count. If balls() searches the scene, it runs twice per line. The bigger problem is that the count and the sprite list come from two separate queries, so they can in principle describe different sets. That is confusing when the line is used to read game state.

My fix is to call balls() once into a local Star[] stars, then take both the sprites and stars.Length from that array. I could also make the sprite query lazy or cache balls() at class level, but a cache could go stale across steps. A single local per call is simpler and always current. The format string and its argument order stay the same, so the output text does not change. With no balls, the array is empty, giving a count of 0 and an empty sprite list as before.